On the ownership page the lower founders table shows only the rows of the owner selected above. Pressing Up or Down there can swap the selected founder with a hidden row that belongs to another owner, so nothing visibly moves. Up and Down should move a founder past the next founder of the same owner, so reordering works as users expect.

Today btnUp_Click and btnDown_Click call Data.RowMoveUp or Data.RowMoveDown on DataSelectedIndex. These move the row one place in the full underlying data. The lower table, though, only shows rows whose m_sfilterfield equals m_sfiltervalue. When founders of different owners are interleaved, one step swaps the row with an invisible neighbour. To the user the press does nothing, or behaves strangely. I want the base form to route both buttons through an overridable step, MoveRow, which returns the new index or -1. The filtered subclass then overrides it to keep stepping past rows of other owners. It stops once the row it just swapped with matches the filter, which after a move up sits at idx + 1 and after a move down at idx - 1. With an empty filter value it stops after one step. If it reaches an edge before finding a visible row, it returns the last position it reached, or -1 if it never moved. I prefer this to changing RowMoveUp or RowMoveDown themselves, because those work on the raw data and probably have other callers.

The test should interleave two owners' founders. For example: owner 1 gets founder 1, owner 2 gets founder 2, then owner 1 gets founder 3. I select owner 1, press Up and then Down, and check both the visible order and that founder 3 stays selected.